The serial receive handler for the power device is unreliable. It delivers a reply only when exactly 12 or 35 bytes have arrived in total. Replies of any other length are lost, and so are replies that pass those counts within one chunk. If traffic keeps arriving without a send, the buffer overflows and throws. Every reply ending in CR LF should be delivered once, and the handler should never crash on long input.

Right now comm_DataReceived reads sp.BytesToRead into tempBbuffer and appends it to the 1024-byte buffer at numTotal. It fires _recv1 only when numTotal equals 12 or 35. numTotal is reset only by SendData. That gives three failures. A reply with another length is never delivered. A chunk that jumps past 12 or 35 skips the callback. Unsolicited bytes keep growing numTotal until Array.Copy runs past the end of buffer. The read itself can also overflow if BytesToRead exceeds tempBbuffer. Frames end in 0D 0A, and the send side appends "0D0A". So I'll treat the trailing CR LF as the delimiter rather than counting bytes, which was tied to two specific reply sizes.

Concretely, I'll clamp nrecv to tempBbuffer.Length. Before copying, I'll reset numTotal to 0 if the new bytes wouldn't fit in buffer. I'll fire the callback when numTotal is at least 2 and the last two bytes are 0x0D 0x0A. After the callback I'll reset numTotal to 0 so the next reply starts fresh. The trade-off is that a reply split across the overflow reset is dropped rather than crashing. Bytes left unread by the clamp stay in the port for the next event. One edge case: a CR LF inside a payload would end the frame early, so I'll probably check the protocol for that. Tests should cover these cases:
- a reply whose length is neither 12 nor 35
- a reply split across several events
- a reply arriving in one large chunk
- more than 1024 bytes with no terminator, which must not throw